The nested template classes in BarcoderRulesTemplates (and the assignment templates in BarcoderPage) have meaningless two-letter names like mh, mi, mj, which makes the rule editors hard to find, read and maintain. They should have descriptive names reflecting what each template builds.

Today the SQL rule editor is a private sealed partial class called mh, and it builds its input and output variable lists by creating mi and mj with the shared root and passing their LoadDataTemplate to a DataTemplate. Nothing about those names says which is the input row and which the output row. The sibling classes mf, mg and mk have the same problem, and so do em and en in BarcoderPage. The comment in the holder file already maps them to .RegexRule, .SqlRule, .ReplaceRule and their rows, so the meanings are known, just not expressed in the names.

I'll rename purely, with no behavioural change. mh becomes SqlRuleTemplate, mi becomes SqlInputRowTemplate and mj becomes SqlOutputRowTemplate. Because mh is partial, every part of it and every use has to move together. That covers the one-line declarations, the holder's LoadDataTemplate and the other rule files, or the build breaks. The root assignment must stay before the template runs. A build, plus opening each rule editor once, should confirm nothing changed.